In the operator groups list, a group's name cell is built by gluing the raw name, id and colour into HTML. When a name contains characters such as <, &, or quotes, the cell renders wrongly: the text is mangled, the link breaks or the icon style is cut short. Names and attributes should display exactly as stored.

Right now operatorGroupNameFormatter builds a string of markup: an icon whose inline style takes rowObject.Color, then an anchor whose href ends in rowObject.Id and whose text is cellValue. All three go in verbatim. A quote in the colour ends the style attribute early, an apostrophe in the id breaks the single-quoted href, and angle brackets or ampersands in the name get read as markup instead of text. The cause is simply that nothing turns these values into HTML text before they are joined.

I'll add a small local helper inside the formatter that maps null or undefined to an empty string, converts to String, and replaces &, <, >, double quote and apostrophe with entities, with & handled first so nothing is double-encoded. The double quote appears doubled in the source only because the script sits inside a verbatim string. Switching to DOM construction would mean rewriting the whole formatter around the Url.Action write, so escaping in place keeps the structure. A test should check a name like a<b & 'c' and confirm the text shows literally and the link and icon stay intact.